The version-control business logic no longer builds against the current CPV client libraries. Their namespaces are now Obletra.CPV… instead of Isra.CPV…, so the imports and the one fully qualified reference to the user management session client no longer resolve. The code also gets the local host name in two ways. The restore comment uses one helper, while the "checked out by this host" checks use another. This should compile against the renamed libraries, and every place in this class should use one consistent notion of "this host", so lock ownership is recognised reliably.

At the moment the file imports the CPV log, extension, gRPC base, model and version-control client namespaces under the Isra prefix. In the restore path it also reaches the user management client through a fully qualified Isra.CPV.Service.UserManagement.Grpc.Client.UserManagementGrpcSessionClient. The libraries now live under Obletra. The new user management file already imports Obletra.CPV.Service.UserManagement.Grpc.Client, and both new files import related Obletra namespaces. So the Isra namespaces here won't resolve, and this file has to follow. The fix is a prefix change in the using block and in that one qualified name. I'll keep the qualified form rather than adding another using, so the rest of the file stays as it is.

The second problem is the host name. When a version item is restored, the comment is already built with CPVNetwork.GetHostname(). The two lock-ownership checks still call CPVBusinessLogic.GetHostname(): IsCheckOutByThisHost on the container response, and the "already locked by this host" branch in the checkout path. The inspection-system monitor code is moving to CPVNetwork.GetHostname() for CreateLocation, Hostname and the removal key. If the comparisons used a different source, the value written when a lock or entry is created could differ from the value compared against, for example in form or case. In that situation a container this host locked would be reported as locked elsewhere. Routing all of them through CPVNetwork gives one source of truth. CPVBusinessLogic is now an instance class that owns the session manager, so a static host-name helper on it is the wrong dependency anyway. Whether its GetHostname still exists or is still used elsewhere needs a look.

Some behaviour stays deliberately as it is. Both comparisons remain case-insensitive with CurrentCultureIgnoreCase. The checkout branch keeps its fallback to System.Environment.MachineName, because servers sometimes fill CreateLocation with something other than the host name. The response check still compares only against the host name, as its comment says, and it still guards against a null Lock before dereferencing CreateLocation. I'm not adding the MachineName fallback to the response check. That would change its behaviour and is a separate question.

For tests, I want to pin a few things down. The project compiles against the Obletra packages. A container whose Lock.CreateLocation equals CPVNetwork.GetHostname() in a different case yields IsCheckOutByThisHost true and takes the "already locked by this host" path on checkout. A lock with a foreign location yields false. A null lock yields false without throwing. The restore comment still contains the same host name that the lock checks use.